In the test scene, popups start "closed" only by being deactivated, so their inner state (buttons, selection markers, timers) is not what a real closed popup has. Tests have to patch this by hand, for example hiding the animator button, and can miss real bugs. Popups should start as if each had closed itself.

Right now the scene builder deactivates every popup's game object and then steps the engine one frame. Deactivating skips each popup's own closing logic. Anything the editor-style wiring leaves on, such as a show button, an animator button or a selected marker, stays on. Tests then either switch it off by hand (the announce tests do this for m_animatorButton) or assert the wrong starting state. The game-over show button is one case where the current expectation is probably wrong. The fix is to call each popup's DismissPopup and then deactivate it again, so it really ends up inactive whatever DismissPopup does with activity.

The order matters. Dismissing has to happen after the first EngineHost.Step, because that frame sets up the turn track, and dismissal probably depends on it. I start the loop at index 1. Slot 0 is probably not a real popup, but that still needs a look. Tests should check the real closed state: the game-over show button stays hidden after SetHideValue(false), a defcon button is not selected before it is pressed, and the announce tests work without hiding the animator button by hand.